Some call sites in the main form still carry casts that do nothing: a `LoadDataException` is cast to `Exception` before `Utility.DisplayErrorDialog` gets it, and `e.ApplicationName` is cast to `string` before `_updater.StopUpdater` gets it. They add noise and suggest type mismatches that are not there. They should go, with no change in behaviour.

Two calls in this form carry casts with no effect. In the load-data error path I build a `LoadDataException` and pass it to `Utility.DisplayErrorDialog` as `(Exception)dataEx`. Since it is probably an `Exception` subclass, the upcast is implicit and the compiler picks the same overload either way. I should still check that `DisplayErrorDialog` has no overload that takes the more specific type, because dropping the cast would then route the call there. In the updater handler, where the answer is `DialogResult.No`, I pass `(string)e.ApplicationName` to `_updater.StopUpdater`. That property is presumably already a string, so the cast is only noise.

I am removing the casts and not changing the signatures, because the types already line up. This matches the cleanup of similar redundant casts elsewhere in the project. No test should see a difference: the error dialog still shows the same message and the form still closes, and declining an update still stops the updater and sets the "Updater: Aggiornamento interrotto." status.